In the lava monster boss fight controller, the field that holds the pooled fire stream object is named `water`. That name is misleading, because the object is a "FireStream" pulled from the pool. It makes the attack and cleanup code harder to read and maintain. The field should carry a name that matches what it holds, with no change in behaviour.

The controller stores the object it gets from PoolManager.GetObject("FireStream", startPosStream.position) in a private field called `water`. In the attack callback it saves that object's local rotation into startRotat and parents it under ParentStream. The cleanup path later checks the field for null, moves it back under the object tagged "MainPool", restores the rotation and calls ReturnToPool on its PoolObject. The name `water` probably comes from another boss that shoots water, and here it suggests the wrong effect to anyone reading the fire logic. I'll rename the field to `stream`, which fits the nearby names ParentStream, startPosStream and isStreamActive.

The field is private, so the rename stays inside this class. I still need to check that no other use of `water` in this file has been missed. I'm keeping the type, the null check and the order of the pool calls exactly as they are. Nothing about timing or pooling changes. A play-through of the attack should show the stream spawning, following ParentStream and going back to the pool as before.